The map viewer's helper methods have meaningless names such as cza, cyz, cyt, cyu, cyv and cyx. This makes its callers across the UI hard to read and review. They should have descriptive names that say what each one does, with no change in behaviour.

In this file, UpdateAndRefresh and UpdateAndRefreshView each call cza() and then Invalidate(). ReportRouteMessage calls cyz(message, titleRoute) when panel 0 is visible, then logs the formatted error. The same pattern repeats in many handlers in other files: toggle a SelectionState or Context flag, call cza(), then Invalidate(). From that usage, cza rebuilds the map content before a repaint, so I name it RebuildMap. cyz takes a message and a title, so ShowMessage fits. On the other call sites, cyt becomes Zoom, cyu becomes CanExportMap, cyv becomes CanExportObjects, and cyx becomes ResetReportSettings.

This is a rename only. Bodies, arguments and call order stay the same, including the step where the Context.lx flag is set before RebuildMap and Invalidate. I also update any comments that mention the old names. Every caller in every file has to move at the same time, or the build breaks. A build plus the existing behaviour checks is enough, since no logic changes.